The keyword classes that parse A2L parameter lists all override the same internal hook, but each one gives it a different name: SetParameters in the KWP classes, and build, parse, initialize, parseParameters or the unreadable sr2nn0tCsef elsewhere. Because of this, nobody can tell from a class that it is implementing the shared parsing step, and searching for every parser is hard. I want one clear, consistent name for this override across every keyword class, the KWP ones included. The parsing behaviour must stay exactly as it is.

In this file the KWP keyword classes each override an internal method named SetParameters(A2LParser parser, ref List<string> parameterList, int startIndex). Each one starts from startIndex and reads positional tokens, for example parse2Enum<KWP_FLASH_MODE> for RAMToFLASHMode, and then the optional byte groups. Other keyword classes override what looks like the same hook under build, parse, initialize, parseParameters, or sr2nn0tCsef, a name whose meaning is unclear. They can only all compile as overrides if the base declaration is being renamed along with them. So this is a project-wide rename to parseInternal, and this file has to follow or it stops compiling.

I'm renaming only the method and keeping the signature, the ref list, and the bool return exactly as they are. Every body stays untouched: the index handling, the narrowing casts the comments describe, and the enum parsing. I'm deliberately not adding a forwarding shim under the old name. The method is internal, so no outside caller depends on it, and an alias would leave the confusion in place. I'm also not using this change to merge the similar KWP bodies. That would change behaviour in a change that should be a pure rename.

Beyond this file, the abstract or virtual declaration in the base class needs renaming, along with whatever call site in the parser invokes it, probably a generic dispatch in the base. Any remaining subclass that still uses an old name will fail to compile, which conveniently catches anything missed. I also need to check that a subclass doesn't define a separate non-override method that already has one of the old names, such as parse or initialize. That case would not be flagged. Tests don't need new logic. Existing A2L fixtures with KWP_IF_DATA blocks should parse to identical objects before and after, including the fields filled from the optional trailing groups. A reflection check that each keyword subclass overrides parseInternal would pin the convention down.